Sending encrypted mail or opening a received .em file can fail at the signature step, because the hash algorithm is handed to the RSA sign and verify calls as a plain name. A message sent to a keyed recipient should sign, encrypt, open and verify end to end.

On the sending side, the code hashes the data with SHA1Managed and calls rsaPrivate.SignHash(hashCode, "SHA1"). On the opening side, it calls rsaSender.VerifyHash(hashCodeCipher, "SHA1", signature). The string parameter of these RSACryptoServiceProvider overloads is documented as an algorithm OID. Some runtimes accept the friendly name as well, but probably not the one the program now runs on. There the call throws, or the verify step ends in EmExceptionSignatureViolated, and no signed file is written or read.

I could switch to the overloads that take a HashAlgorithmName and padding. The smaller fix is to keep these calls and pass CryptoConfig.MapNameToOID("SHA1"). The algorithm stays SHA-1, so files signed before this still verify. Sign and verify have to change together so both use the same identifier. A test should do a full round trip: Alice sends to Bob, Bob opens the received file, and the sender, subject, body and attachment all come through. That shows VerifyHash returns true and the data is handed back.